Several tests in LocalConfigHelperTests repeat the same two steps: make a temp file, then copy the shipped config over it before saving into it. The duplication makes the tests noisy and easy to get out of step. The file also has an unused System.Linq import. The tests should read cleanly, with one shared way to get a scratch copy of the shipped config. Their behaviour should not change.

SaveConfig_EncryptsAndGetConfigReadsBack and SaveConfig_OneKey each prepare the same scratch file. They call Path.GetTempFileName and then File.Copy from LocalConfigHelper.ConfigFilePath with overwrite on. I'll pull this into one private static helper in the test class that returns the temp path. Each test then starts from one short line. I'm keeping it a plain static method instead of a fixture or constructor setup, because only some tests need the copy. ReadsEntriesAndOptions probably reads the shipped file directly. A per-test copy also keeps these tests independent, since SaveConfig changes the file. Nothing in the file uses System.Linq any more, so that using can go.

Alongside this, the NotExistConfig message in the common library gets rewritten to be built from the ConfigFile constant rather than hardcoding "Setting.xml". That way the message follows the real file name. The tests' assertions don't change. They still have to show that an encrypted save reads back through GetConfig and that a single key like PageSize round-trips as "25".